Several document operations in the DMP client misbehave, and the tests do not catch them. A title containing &, < or > does not come back intact. Masking a document from the patient gives its classification an id that other classifications also use. Sending two asynchronous documents on one client can fire the end-of-process event more often than once per send. Downloading an unknown document still reports success. An event code added while changing a document's attributes is not attached to the document entry. Each operation should give a correct result that a caller can trust.

I start with the document-jobs tests. They check the happy paths: a sent text document comes back Approved, at version 1, with a urn:uuid registry object. A download yields a CDA preview with the expected header. Setting attributes bumps the version to 2. Nothing checks special characters, masking, a repeated asynchronous send, a download that should fail, or where an added classification ends up. Several faults hide in those gaps.

The masking fault is plain to see. The "Masquage aux patients" and "Masquage aux PS" classifications are created with ids cla16 and cla17. Those names look like ids already used elsewhere in the same submission, so a masked document produces a rim document with duplicate Classification ids. I will move them to ids nearby that are free, cla74 and cla75, next to the cla68–cla70 series. Renumbering the older classifications instead would mean touching far more of the builder. The test sends a document with confidentialityAccessPatientCode set to INVISIBLE_PATIENT and checks that the code comes back. It then parses dmpResponseXML and asserts that every rim:Classification id is distinct. That catches any future collision, not only this one.

For XML special characters, the CDA header is built by string concatenation. I will pass patientId through SecurityElement.Escape. The title probably needs the same treatment where it is written into the CDA, and I still need to check that spot. The test sends "Echo & Doppler <J+1>" and expects the Name in the find result to match exactly. That proves the title round-trips with no double escaping and no broken document.

Download failures are swallowed today. After the fallback path calls dmpDownloadDocDone, the method returns true no matter what happened. The catch around the base64 preparation is empty, and the preview writer's catch falls through to return true. I will make those paths set dmpResponseResult to false and record ex.Message. The download will return dmpResponseResult, and the preview writer will return false when it fails. The same empty-catch pattern, which only did Console.WriteLine or nothing, exists in other response handlers, and I will bring them in line. The patient-telecom loop also needs a null guard. A failing attempt can leave state behind, so the new test runs after a successful download. It asks for oid + ".9" and asserts that both dmpDownloadDoc and dmpDownloadedPreviewCDA return false.

The asynchronous case concerns a client that is reused. The test subscribes once to OnAsyncEndOfProcess and sends two documents in sequence, waiting up to 30 s for each completion. It then waits 200 ms more and asserts the handler ran exactly twice. If some internal completion handler is wired again on every call, the second answer would be delivered twice, and this shape of test would catch it. I still have to find where the send path subscribes to the service completion event.

For the attribute update, I will append eventCodeListCode/OID/DisplayName to the section. The test looks up the ExtrinsicObject whose id matches the doc id. Among its own Classification children it needs the one with scheme urn:uuid:2c6b8cb7-8b2a-4051-b291-b1ae6a575ef4, and that one's classifiedObject must equal the entry id. It must not point at the submission set or a stale id. Beyond the tests, a replace whose target cannot be found should fail with an explicit message rather than submit anyway. A separate test will confirm that reactivation uses interaction PRPA_IN201314UV02.